REST interface wrappers throw a NullReferenceException when an incoming payload omits a nested object or collection, or sends it as null. Such a member should simply stay absent, and the rest of the payload should still deserialize instead of the whole request failing.

The REST wrapper setters assume the serializer always hands them a value. Collection properties call value.LoadCollection on the wrapped sdt's collection getter, for example sdt.gxTpr_Sending. Nested-object properties such as Configuracao and Retornos assign value.sdt straight to the inner sdt. When a client sends null for one of these members, the setter dereferences null and throws, so deserializing the whole body fails. The fix I'm going with is to return early when value is null. That leaves the wrapped sdt as it is instead of clearing or replacing its member. Calling LoadCollection on an empty collection would look more uniform, but it would change behaviour.

The same setter pattern appears in many wrappers across the project, so every one of them needs the guard, not just this file. A test should deserialize a payload with each such member set to null and with it left out. It should confirm there is no exception and that the other fields still populate. A non-null payload should load exactly as it does today.